The request-form service in the workflow app services is inconsistent in how it builds its defaults. A few forms, bonuses for one, already use the overload that fills a form's lists in a single expression. Most forms still spell out the same create-fill-return block by hand. The employee lookup projection is also written out separately in several methods. The helper overload itself sits far from the other defaults helper. Please make every form and employee lookup follow one pattern, with no change in what any method returns. That keeps new forms easy to add and review.

The service builds each form's defaults by calling the generic AllCommon<T>(userCode), which looks up the signed-in user's employee code and name, or returns an empty T. Most form methods then assign their lookup lists on the returned object and return it: permission, resignation, change-employee-data, card, general, combined vacation, medical insurance, air ticket, overtime, penalty, promotion and compensation-for-a-day-of-rest. There is already an overload, AllCommon<T>(userCode, Action<T> fillLists), that does exactly this create, fill and return. Bonuses uses it, but the hand-written methods ignore it. The overload is also declared down near the Year helper, far from the one-argument AllCommon it wraps.

I mean to move that overload up beside AllCommon<T>(userCode). Then I'll rewrite every hand-written form method as an expression-bodied call to it. Forms with one list get a one-line lambda. Forms with several assignments get a block lambda whose statements are the same ones, in the same order. Several lambdas read common.EmployeeCode: resignation passes it to GetEmployeeVacationBalanceForResignation, change-employee-data to GetEmployeeOldData, and combined vacation to GetEmployeesReplacement. That still works, because the overload calls AllCommon<T>(userCode) first and only then runs the action on the filled object. When the user has no employee, EmployeeCode on the new T stays at its default, exactly as before. The air-ticket lambda captures currentDateTime and the resignation lambda captures requestDate, so the behaviour doesn't change there either.

I'm keeping the Action<T> overload rather than adding an object-initializer style or a Func-returning variant. The code already leans on that overload, and using it everywhere is the smallest consistent step. Forms with no lists, such as introduction letter, vehicle and the financial-payment and fingerprint forms, keep calling the one-argument AllCommon directly.

The EmployeeLookupDto projection, mapping EmployeeCode and EmployeeName, appears in GetEmployees, GetEmployeesByUserPrivilegeOrFullOption and GetEmployeesGuarantor. I'll add a private static helper that takes an IQueryable<Employee>, applies that Select and calls ToList. The three methods keep their own filters and ordering. GetEmployees and the guarantor query still OrderBy EmployeeCode before handing off. The helper must take IQueryable, not IEnumerable, so the Select still becomes part of the database query instead of running after every Employee has been loaded into memory. EmployeesOf already returns IQueryable<Employee>, so it fits. I'll leave the GetEmployeeOldData projection alone since it builds a different shape, and the privilege-filtered lookups in EmployeesOf stay as they are.

The rest is whitespace: blank lines between members that were run together, like after GetHRStatus, GetGeneralType, LookupWhere, GetAirline, the position list method and GetPostionBudgetDetails. Method and type names, including the oddly spelled GetPromotionResons, GetPostionBudgetDetails and LoanTypeWithCustomDetialsDto, stay untouched because callers depend on them. Nothing outside this class should need to change, since every public signature stays the same.

A test should check, for a user with an employee and for one without, that each rewritten form returns the same employee code and name and the same lists as before. It should specifically check that VacationBalance, EmployeeOldData and EmployeesReplacement are computed from the resolved employee code, and that the air ticket's RequestDate is the date part of the passed-in time. The employee lookup methods should return the same rows in employee-code order. The guarantor list should still exclude the employee and respect a non-zero location.